The per-window e-invoice pane state is a value type, so any change made to a helper read from EInvoicePanes is lost unless the code remembers to write the copy back. That is easy to forget and leads to stale ribbon or pane state. Changes made to a window's pane state should simply stick.

Today ThisAddIn keeps a private struct EInvoicePaneHelper with InvoiceReady, ReportingErrors, Format, Wizard and Pane. Its own comment warns that a copy read from EInvoicePanes must be stored back. The progress handler follows that rule: it sets Helper.InvoiceReady, assigns the helper back into EInvoicePanes[Application.ActiveWindow.Hwnd], then calls Ribbon.InvalidateEInvoiceCreationButton. Any new code path that forgets the write-back silently drops the change. I could keep the struct and review every access, but turning it into a class removes the whole class of bug.

So I am making it a public class with the same fields and a parameterless constructor, placed in this file next to SheetPageSetup. That means importing AddinRibbon.EInvoice for EInvoiceFormat and EInvoiceWizard. I am deleting the struct and the write-back comment in ThisAddIn. The store in the progress handler then becomes redundant but harmless. Wherever helpers are created probably needs checking for null, since a class default is null, not an empty value. A test should confirm that a flag set on a fetched helper is visible on a second lookup.